Sequence numbers can be handed out twice. The next-value lookup increments a counter and then reads it back separately, so two callers asking at about the same time can get the same number. Each call must return its own unique value.

The method now sends three statements for the key. The first is INSERT OR IGNORE, which seeds the row at 0. The second is an UPDATE that adds one to LastValue. The third is a separate SELECT of LastValue, and the reader takes its value from that. Nothing ties the SELECT to this caller's own UPDATE. If another connection or thread increments the same key in between, both callers read the later value and one number is lost while another repeats. I could wrap the batch in an explicit transaction and take the write lock early, but that depends on how the handler manages transactions, and I would need to check that. Adding RETURNING LastValue to the UPDATE is simpler. It yields exactly the value this statement wrote, and the reader code stays as it is.

On first use of a key, the insert seeds 0 and the update returns 1, the same as before. RETURNING needs SQLite 3.35 or newer, so I need to confirm the bundled library version. A test should check that a fresh key returns 1 and then 2, and that parallel calls on one key return distinct values.